When an Abreposition is inserted level by level and one level yields nothing, the loop keeps going instead of stopping. Separately, the flexible-structure check can throw when no content is found for an entry. Insertion should end cleanly at the first failed level and must not crash on missing content.

In the insertion loop, each pass calls InsertAbrepositionPerTextindex with the current text index, groups, Leistungsteil, Leistungsbuch and ContentId. When that returns null, the code hits `continue`. The comment claims a flag decides whether the loop goes on, but nothing in that branch sets one. So a level that could not be created is skipped, and the loop probably keeps trying deeper levels with no parent in place. I want `break` there, so a null result ends insertion, and the comment should say so. I also need to check that code after the loop copes with an early exit, meaning a partially built chain.

In the check that decides whether an entry is created, GetContent(newAp, contentOrigin) is dereferenced directly for IsDefaultPosition, and that throws when no content exists. I'll compare with `?.IsDefaultPosition == true`. Then missing content counts as "not a default position", and the early `return false` for intermediate levels under AllowFlexibleStructure does not fire. Tests should pin down two things: a null mid-level result stops the loop, and a flexible structure with missing content does not throw.